The terminal and Ymodem transfer code still carries meaningless placeholder names for its min helper, its put-back mode enum, the reader and writer types, and the file-action enums. Call sites like `c_c.c_502a2dba(...)` and `c_ca.Telnet` are hard to read and review. These should get descriptive names, with no change in behaviour.

Right now the helper class `c_c` exposes `c_502a2dba`, a generic params minimum. Its doc comment says it returns the smallest argument by CompareTo, keeps the first on ties, and throws on an empty array. The Ymodem sender and receiver call it to clamp the poll wait. The terminal's `SeldaniaTerminalPutBackMode` property returns `c_ca.None` in the base class and `c_ca.Telnet` in the Telnet override. The sender uses that mode to decide whether to skip 242 bytes before putting data back. None of these names say what the code means, so I'm renaming them: `MathUtil.Min`, `PutBackMode`, `ITransferInput` with `Poll`, `Read` and `PutBack`, `TransferWriter` with `WriteControl`, `FileReceiveAction`, and `FileRequestAction`.

This is a pure rename. I'm keeping the member values (`None`, `Telnet`, `Continue`) and all logic as they are. I'm also keeping the internal property name `SeldaniaTerminalPutBackMode` so overrides still match. Every reference has to move together, including the YmodemTransfer base fields, the constructors, and the Telnet override, so the build itself is the main check. Existing transfer tests should still pass unchanged, and I'd want them to confirm the Telnet put-back path still skips 242 bytes.